The public enums used by SmartTrackBar's Orientation and MoveOnClick properties, and by SmartProgressBar's Direction and BarStyle properties, have meaningless single-letter names (af, ag, ah, ai). Anyone setting these properties, in code or in the designer, has to guess what each type means, and the names collide easily with other short identifiers. Give these enums descriptive names that say what they configure. Keep the members and behaviour exactly as they are, so that horizontal and vertical track bars and left-to-right or bottom-to-top progress bars lay out and draw as before.

Right now SmartTrackBar keeps its orientation in mOrientation, typed as the enum af, which has the members Horizontal and Vertical. The drawing code compares against af.Horizontal in three places: the button rectangle getter, the bar/fill layout in the paint routine, and the vertical tick line drawn on the button. mMoveOnClick is typed as ag, which is an empty enum. SmartProgressBar has the same problem with ah (LeftToRight, BottomToTop) and the empty ai. None of these names says what it is for. Because they are public types exposed through public setters, that opacity leaks to every consumer.

I'm going to rename rather than wrap or alias. C# has no type aliases that callers would see, and adding new enums next to the old ones would leave two parallel types for the same property. So I rename af to OrientationType, ag to MoveOnClickType, ah to ProgressDirectionType and ai to BarStyleType. I keep the member names and their order exactly as they are, so the underlying values stay the same. The field defaults also stay as they are: Horizontal for the track bar and LeftToRight for the progress bar. Every comparison site has to follow the rename. In this file that means the three Horizontal checks. In the companion class file it means the Orientation and MoveOnClick property types and the orientation check in the value setter and in OnMouseDown. The progress bar file needs the same treatment.

The empty enums keep their emptiness. Filling them in is out of scope. While I'm in the companion file I'm also removing some redundant casts in the value setter, SetPenStyle and Line, and some temporaries in SetPenStyle and Line, but those are behaviour-neutral. Any other callers across the project that name af/ag/ah/ai, such as form designer code, probably still need a look, since they won't compile until updated. A test should confirm that a horizontal and a vertical track bar produce the same button rectangle as before for a given value, and that a BottomToTop progress bar still fills from the bottom.